When a player joins a map, the held item slot they had selected is not restored. They come back on a default slot, and the hotbar highlight does not show the saved selection. In singleplayer the saved selected slot is also applied in a way that can be undone or that disturbs the hotbar order. The player should rejoin holding the same slot as when they left, with the hotbar framing it.

Today ProcessEventServiceOnJoinMapSucceeded sets up the inventory and hotbar from the player info and sets BaseDigSpeed. It ignores playerInfo.hand_slot, so the current slot stays at whatever the inventory controller defaults to. HUDControllerOnReady only calls the base and offers the respawn to a dead player, so the hotbar never frames the selected slot either. On the singleplayer loading side, SelectedItemSlot is assigned straight to CurrentInventorySlot before the inventory is read. Reading the inventory resets the hot bar, so the selection is probably lost.

I'll pick the hand slot through InventoryController.SetCurrentInventorySlot(..., true), the same path a hotbar click takes, right after InitializePlayerInventory. A plain assignment could skip the bookkeeping that keeps the hotbar order intact. The item itself reaches the hand later, when the player is set up after the first chunks, so I won't equip it here. The HUD may not exist at join time, so I'll frame the slot in HUDControllerOnReady with UpdateHotBar(PlayerController.CurrentItemSlot, true). That runs before the death check. In singleplayer, the saved slot has to be read after the inventory and go through the same call. A test should check that a rejoined player holds and highlights the saved slot, and that the hotbar order is unchanged.